The poker hand data class still leans on the UnityScript and Boo runtime libraries to get array lengths, build growable arrays, sort, parse integers and compare boxed values. Those assemblies are not supported in current Unity, so the project cannot move forward while the class depends on them. It needs to be plain C# with only standard .NET and UnityEngine dependencies. Behaviour must not change: saving and loading the win-type counters in PlayerPrefs, the royal-straight check and the straight-pattern matching should work exactly as before.

Right now PK5_Data imports Boo.Lang and UnityScript.Lang. SaveMy5PK_Type gets the length of WinType_Cnt through UnityScript.Lang.Extensions.get_length with a cast to System.Array. The loader splits the saved string with ","[0] and parses each piece with UnityBuiltins.parseInt. The royal-straight check and the five-card pattern matcher each gather card values into an untyped UnityScript.Lang.Array using push and sort. They then read entries back through Boo's RuntimeServices.EqualityOperator and UnboxInt32, because the array holds objects.

The root need is to drop those runtime libraries. Other classes, such as Ani_TopLight and Ani_CompareUI, are dropping the same using lines, so this is one step in a larger cleanup. Every call here has a direct C# equivalent. The array length becomes WinType_Cnt.Length. The string split takes the char ','. The parse becomes int.Parse. The temporary array becomes List<int> from System.Collections.Generic, with Add and Sort. Since the list is typed, I can compare temp_Pa[0] == 1 and temp_Pa[4] == 13 directly and assign temp_Pa[a] to flag with no unboxing. I considered an int[5] array with Array.Sort, since exactly five values are pushed each time. A List keeps the code shaped like the current code and is just as clear, so I'll use that.

There are a few edge cases. List<int>.Sort sorts integers numerically. I still need to confirm that UnityScript's sort ordered these values the same way, because a default sort on objects could differ. If it sorted by string, values like 10–13 would land before 2–9, and the royal check at positions 0 and 4 would give different results. I need to verify this rather than assume the numeric result matches. int.Parse throws on bad input, and I'm not sure parseInt behaved the same way on malformed saved strings. If the stored PlayerPrefs data could be corrupted, this is worth a look. The loader also writes numbers.Length entries into WinType_Cnt without a bounds check. That is unchanged.

This file does not show the declaration of cc.cValue, the value that gets pushed. I should confirm it is an int so List<int>.Add compiles without a cast. The other files that referenced these namespaces need the same treatment, and after that the UnityScript assemblies can be removed from the project.

A test should round-trip WinType_Cnt through SaveMy5PK_Type and the loader and get identical counts. It should check that an A-10-J-Q-K hand is reported as a royal straight in any card order. It should also check that the straight-pattern matcher still counts matches against Pa5 for a known straight and a known non-straight.